Korean and Chinese crimp reports lose text that the app's own font can show. The header values, such as the time range and names, and the timestamps in the force table, come out blank or garbled. They should print readably in those languages, as they do in English.

The header labels are drawn with the report's `font`, which for Korean and Chinese is a CJK-capable font. The values next to them always use a standard italic Helvetica `PdfStandardFont`, which has no Hangul or Chinese glyphs. Korean dates carry 오전/오후, and names can be CJK, so those values drop out. The force table has the same problem. A `tableStyle` with `Font = font` is built, but it is never assigned to `pdfGrid.Style`, so the cells probably fall back to a default standard font.

I keep italic Helvetica when `font` is itself a standard font, so English output does not change, and otherwise I reuse `font`. Loading an italic CJK face would need another font resource. I also assign the style to the grid. The test should set `CurrentCulture` to the UI culture so dates are truly localized, and restore it afterwards. It should assert an "oldest - newest" range in the local date format and that the table rows carry local timestamps next to their Bar values.